Each home utility card reads the watch's alarm and timer settings, but each one names the GATT targets, result codes and alarm conditions its own way: TargetAlarm1, ALM, WatchSettingForALMData, WatchSetting_ALM; SUCCESS or Gatt_Success; Off, ALARM_OFF or Every. The cards no longer agree with the shared watch constants, so they fail to build or behave inconsistently. The cards should all use the one shared set of names, while each keeps its current read order and alarm display.

This card connects to a watch and attaches ConnectingWatch_OnUpdatedResponse. It reads the alarm characteristic first and reads the timer only after the alarm response succeeds. Its state moves through AlarmRead and TimerRead, or to Error when there is no watch. Today it asks for TargetAlarm1 and TargetTimer1 and compares the response target against those same names. CreateTimeString checks for AlarmCondition.Off. The sibling cards each spell these differently. The target names the watch constants now expose are WatchSettingForALM and WatchSettingForTMR, and the off value is AlarmCondition.OFF. So this card's names no longer match the shared enums.

I could add aliases in the constants so that every old spelling still resolves. That would keep four dialects alive and let them drift apart again. I'd rather point every card at the same enum members. Renaming is only safe if the request and the comparison in the response handler change together. If I rename just one, the alarm response would no longer match, and the timer read would never start. On/On stays as it is in this file. The other cards need the same treatment, including mapping their Every and ALARM_ON to On and their SUCCESS or Gatt_Success to GattResult.Success. Other callers of the old names probably exist, and I still need to check for them.

A test should pin down the sequence. A successful WatchSettingForALM response reads WatchSettingForTMR and enters AlarmRead. A successful TMR response enters TimerRead. A failed result changes nothing. A condition of OFF yields the off_a text.